The action and step model types (ActorAction, StepDefinition) now belong to a models namespace of their own, InteractAI.Models, instead of InteractV.Models. The combat, melee and kidnapping code in this file still refers to the old location, so it no longer lines up with the shared models. All references here should point at the new namespace while keeping behaviour identical.

This file builds actions in three places. BuildCombatAction and BuildMeleeAction each return an ActorAction with a Type and a Parameters dictionary. The kidnapping path passes a new ActorAction with only a Type into each ArmedCombatState watcher. All of these use the fully qualified InteractV.Models.ActorAction. Other files, such as PickpocketState, are moving their ActorAction and StepDefinition references to InteractAI.Models at the same time. So this file needs the same treatment. Otherwise it probably hands the wrong type to ArmedCombatState and the other consumers, and the build breaks.

I'll keep the fully qualified names rather than adding a using directive. The surrounding code already qualifies the model types this way, and the configuration type deliberately stays under InteractV.Configuration. An alias could make it unclear which InteractV parts are moving. The change is purely mechanical. The number formatting with InvariantCulture, the clamping with Math.Max, and the StringTable keys all stay the same. Any other files still referencing InteractV.Models need a look. A test only needs to show that the project compiles and that both builders still produce the same Type and parameter values as before.